Several reports built from a start and end date miss records or show wrong numbers. Picking the same day as start and end, which is the usual case, returns almost nothing for movements recorded during that day. The per-product reports still count sales and transfers that were later cancelled. Payment forms with no catalogue description are merged into a single row. The list of neighbourhoods needing a price update only shows those with no shipping cost, not those whose cost matches no configured rate. The reports should count whole days, drop cancelled documents, keep each payment form separate and flag every outdated neighbourhood cost.

The shared range fragment `rango` is just `BETWEEN @fechaInicio AND @fechaFin`, applied to timestamp columns like `Pago.fecha` and `AjustesAlmacen.fechaCreacion`. When the caller passes `DateTime.Today` for both ends, the upper bound is midnight, so everything timestamped later that day falls outside. I want the range to start at the date of `@fechaInicio` and run to the last microsecond of the date of `@fechaFin`. I could wrap the column in `DATE()` instead, as I'm probably doing for the comprobante queries, but keeping the column bare and widening the parameters leaves the comparison on the raw timestamp. Since `rango` is shared, every report using it gets the whole-day behaviour at once. `reportePromociones` doesn't use `rango`; it checks overlap directly, so I compare dates on both sides there.

`movimientosAlmacen` currently sums every negative `AjustesAlmacen` row with a matching concept in the range. Cancelling a ticket or transfer probably writes a compensating positive adjustment, but the query never looks at positive rows, so the original exit is still counted. The fix is to net adjustments per document before filtering. I group by `concepto`, `idOrigen`, `idSucursal` and `idProducto`, keep only groups whose sum is still negative, and take the document's date from the earliest `fechaCreacion` in the group. Filtering on that date instead of each row's date makes a cancellation that lands on a later day still cancel the original. The outer query then joins product data and applies `agrupadoProducto` to the derived table as before. Grouping by origin document is probably also what stops a transfer from being counted more than once, though how transfers write their adjustments still needs a look.

`reporteFormasPago` and `reporteCobrosUsuario` group by `f.descripcion` through a LEFT JOIN. Any payment whose `idFormaPago` has no catalogue row gets a null description, and all such payments merge into one row. Adding `x.idFormaPago` to the select and the grouping keeps them apart and lets callers tell rows apart by id. The description column stays, so existing consumers keep working.

`reporteColoniaActualizarPrecios` lists active colonias with `costoEnvio IS NULL`. Its purpose is to catch colonias whose cost is out of line with the configured rates in `ParametroColonia`. I replace the null check with a NOT EXISTS against any `ParametroColonia` row having the same `costoEnvio`. A null cost never equals anything, so colonias without a cost still appear, which keeps the old cases covered. The equality is exact, so 35.49 against a rate of 35.5 counts as outdated.

The same start-of-day problem exists in other repositories' `BETWEEN` queries on comprobantes, ContPAQi documents and invoice programming. Those compare `DATE()` on both sides. Tests that passed precise timestamps, or an hour either side of now, should move to `DateTime.Today` or `.Date`, which matches how the screens call these methods. Some existing logistics assertions assume theirs is the only row in the period. With whole-day ranges other tests' data can appear, so they should check containment rather than exact equality.

The tests should cover these points. A ticket and a transfer created today, plus a second pair that is then cancelled, must leave only the uncancelled quantities in `reportePorProductoTickets`, `reportePorProductoAmbas` and `reportePorProductoTraspasos`, queried with today as both bounds. Two payments by one user with two uncatalogued form ids must give separate rows in both payment reports. A colonia whose cost matches a `ParametroColonia` rate must be absent from the price-update list, and one a cent off must be present.